Gamepad buttons are checked with raw bit-mask numbers such as 0x8000, 256 and 4096 across the mod. Each file has its own copies, with trailing comments to say which button is meant. This is hard to read and easy to get wrong. Button checks should name the button they mean, from one shared definition. Arrays sized for local players should follow the declared player limit and not a repeated literal.

In this file, the inventory-toggle check first asks GameBindings for "JoyInventory" on the given pad. If that binding did not fire, it falls back to Pads.Down(pad, 0x8000), which is the Y button bit according to the private constant tables elsewhere. The Players and Controllers arrays are sized with a literal 2 even though MaxLocal is declared right above them. If MaxLocal ever changes, the arrays drift apart from it. The same magic bits are also duplicated in other files: shoulder buttons as 256 and 512, thumbs as 64 and 128, and face buttons as 0x1000 through 0x8000. Those files either use bare numbers or keep their own private const blocks.

I plan to have every caller reference named button constants on Pads, such as Pads.Y, Pads.LB and Pads.R3. Each value must equal the bit it replaces, so behaviour stays identical. A file's local aliases, like PadSouth or BtnA, can stay as its own names but take their values from Pads, which keeps a single source of truth. A test should check that each named constant matches the old bit value, especially Y as 0x8000, and that the array lengths equal MaxLocal.